The update manager still carries a lot of clumsy, verbose C#. Out-variables are declared ahead of time, and the launcher update info in RunInstaller sits in a variable named "manifest" even though a separate UpdateManifest parameter is passed in beside it. The static HttpClient is also built through a throwaway local. That makes the update path harder to read and review than it needs to be. This code decides whether a new launcher version gets installed. I want it tidied into idiomatic modern C# with no change in behaviour: the same version checks, the same installer arguments and the same HTTP client settings.

IsNewerThanCurrent declares two Version locals up front and then fills them through out parameters inside one chained boolean expression. The method returns true only when the update is non-null, both update.Version and LauncherFiles.AppVersion parse, and the normalized remote version is greater than the normalized current one. RunInstaller fetches a LauncherUpdateInfo from UpdateSource.GetLauncherUpdate, validates it, rejects it unless it is newer, and then uses its Version, Sha256 and SizeBytes for path verification, package verification and the installer's argument list. The static constructor builds an HttpClient around a gateway handler that wraps a SocketsHttpHandler. It sets Timeout, DefaultRequestVersion and DefaultVersionPolicy on a local, then assigns that local to Http.

Nothing here is broken. The problem is readability. Inside RunInstaller the local is called "manifest" while the parameter is "updateManifest", so a reader can easily confuse the full manifest with the launcher entry taken out of it. The pre-declared out-variables and the temporary HttpClient local are noise.

I'll move the out-variable declarations inline, rename the local to "update", and use an object initializer on the HttpClient constructor so Http gets its value in one statement. I considered splitting the long boolean in IsNewerThanCurrent into early returns, but the && chain with inline out-variables already reads clearly and keeps the short-circuit order. The null check comes first, so TryParse never sees a null update, and Normalize only runs once both parses have succeeded. An initializer runs its setters after the constructor, just as the separate statements did, so Timeout stays ten minutes, the request version stays HTTP/2 and the policy stays RequestVersionOrLower. The handler settings do not change.

The rename must reach every use in RunInstaller: the Validate call, the IsNewerThanCurrent check, VerifyVersionPath, OpenVerifiedPackage, and the three trailing installer arguments. The argument order has to stay exactly as it is, because whatever parses it on the other side probably relies on position. The same cleanup is going into LauncherFiles, with discarded out-variables, direct returns in IsValidGameRoot and the params overload of Path.Combine, so the style stays consistent across the update path.

Tests should pin the behaviour of IsNewerThanCurrent. It should return false for a null update, for an unparseable remote version and for an equal version. It should return true only for a strictly greater normalized version. For RunInstaller, a test should check that the installer's argument list still ends with the expected Sha256, size and version values, in that order. A test should also check that the shared Http client reports a ten-minute timeout and HTTP/2 as its default request version.